The pipe server's connect method is supposed to block until a client opens the pipe, but it does not reliably wait. It can return a stream before any client has connected. It should wait for a real client connection before handing back the stream.

The pipe is created with flags 0x40000003, which is duplex access plus FILE_FLAG_OVERLAPPED, and the handle is later wrapped in an async FileStream. ConnectNamedPipe is still called with a null overlapped pointer. On an overlapped handle, the API needs a valid OVERLAPPED. Without one, the call can report completion early, so the method returns before a client exists. I want to keep the overlapped mode because the FileStream depends on it. So I'll do the connect the overlapped way: create a ManualResetEvent, put its handle into a NativeOverlapped, and wait on the event when the call fails with ERROR_IO_PENDING (997).

The structure has to stay at a fixed address until the I/O completes. I'll copy it into AllocHGlobal memory and free it in a finally block, rather than passing a managed struct the GC might move. A zero return with any other error, such as the client already being connected, falls straight through. That suits the pipe-connected case. I still need to check that the ConnectNamedPipe import takes an IntPtr, returns an int, and sets SetLastError, because otherwise GetLastWin32Error is meaningless. A test should pin down three things: the call blocks until a client opens the pipe, a client that connects first still works, and the returned stream can read and write.